Concurrent changes to a player's item inventory can corrupt it. When two threads add the same item at once, both can see it missing and try to insert it, or increase counts without coordination. Delete checks the count outside any synchronization, so simultaneous removals can both pass and over-remove. Delete also reports success even when the count decrease fails. Each add or remove should behave atomically and report the true outcome.

Right now the add path calls GetData(itemID), then either builds a new ItemInfo and inserts it into m_itemMap, or calls IncreaseCount. None of this runs under m_asyncObject. Two callers adding the same new item can both see null, and the second Add on the map probably throws on the duplicate key. Delete is worse. It reads item_count, compares it with count, and only then locks m_asyncObject around the Remove. Two concurrent deletes can both pass the count check, so one removes the entry while the other decrements or removes it again. Delete also ignores the return value of DecreaseCount and returns true anyway.

The fix is to make the whole check-then-act sequence one critical section. I'll take the lock before GetData in both methods and do everything inside it, rather than widening the lock a little around just the mutation. Delete will return the result of DecreaseCount on the partial-removal path, true after a full Remove, and false when the item is missing or the count is too small. The dungeon and hero managers have the same race pattern and get the same treatment. A test should run many parallel adds and deletes on one itemID and check the final count, and check that no duplicate-key exception is thrown.